When posting a payment, the details panel shows patient, service date, procedure, modifier and description for the selected service line, but not where the service was performed. Billers need the location too, to match payments to the right visit.

The panel is a plain set of read-only labels laid out with LabeledRows, one captioned row each, in a fixed order: patient, service date, procedure, modifier, description and more after that. Nothing gives the service location, so I add a public readonly Label and a "Location:" row right after "Service date:", since date and place identify the visit together. The fields are named for what they show, so I call it Location. Control already has a Location property (a Point), so the field needs `new` to hide it on purpose.

That hiding is the edge case. Any code that reaches this control's Location through its own type, inside the class or in callers, now gets the label instead of the screen position. Only a Control or base reference still gets the Point. I need to check existing uses before settling on the name. The label is probably filled wherever the other labels get their values, and that code needs a look so it sets Location.Text too. A test should check that the row sits between service date and procedure, that it shows the selected line's location, and that moving the panel still works.